Asking the buyback service for product descriptors for a family and auto key with no matching models makes the call throw an exception. The caller wants an empty result in that case, so a lookup with no matches doesn't crash the buyback flow.

GetProductDescriptors calls ProductResponse.GetProductDescriptors with the family id and autoPK converted to strings. It then goes straight to Models.First().Products and projects each entry into a BuybackProductDescriptor. If the response has no models, First() throws. If Models comes back null, First() itself fails on the null source. So a plain "nothing found" answer becomes an exception in every caller.

I'll put the response in a ProductDescriptorsResponse local and return an empty BuybackProductDescriptor array when Models is null or empty. The projection for the normal case stays the same. I prefer an empty array to FirstOrDefault with null propagation because callers probably iterate over the result, and returning null would only move the crash. I'm not guarding a null Products on the first model; that still needs a look. Tests should cover null Models, an empty Models collection, and a populated first model whose products map id and name correctly.